The test fixture that lays out the sample KB server cannot support tests for the dynamic-help import, the Simple KB window or the StartApp main window. It has no Dynamic Help bookset, and jobs that raise message boxes block the run. The sample Setup Guide's headings also point at SG\SG\install.htm, a page that doesn't exist, and the link-resolution test expects that wrong path. I want the fixture to be a realistic installation: correct page paths, a Dynamic Help bookset, a fresh copy of the sample package for each import, dialogs dismissed as a user would, and tests that don't interfere with one another.

Today the fixture writes a bookset list with two entries, Beta Books and Alpha Books, and one real book, Setup Guide, whose folder is SG. Its headings give HFile values of SG\install.htm and SG\checks.htm. Because the book folder is already SG, the link Alpha Books@kb@SG@kb@Install resolves to Docs\Alpha Books\SG\SG\install.htm. The fixture writes the page at Docs/Alpha Books/SG/install.htm, and the current KBLinkResolvesToItsPageFile test asserts the doubled path. So I'll make the HFile values relative to the book folder, install.htm and checks.htm, and change that test's expected path to match. The search index entries stay as SG\install.htm because they are relative to the bookset, not to the book. The main-window and Simple KB tests need the page to actually load, so this fix is a prerequisite for them.

For the dynamic-help import, the fixture needs a Dynamic Help bookset that an installation would have before any package arrives. That means an entry in KB_Selection.xml with acronym DH and location Docs\Dynamic Help. It also needs a KB_TOC.xml with empty categories and books, and empty kb_master.xml and kb_titles.xml under Search_Words, which the import probably appends to. I'm giving the new entry Rank 0. BooksetsAreListedByRank will then list three names, and it expects Dynamic Help last. I still need to check how rank 0 is ordered so that expectation holds. With more keywords around, KeywordListLoadsTheKeywordsOfEveryBookset also becomes fragile. I'll narrow it with SetSearchString("pump") and check only the first two items, rather than pin the whole list.

The import deletes the package folder it consumes. Pointing it at the stub package in the source tree would destroy that package after one run. So PackageCopy copies every file from stubs/DynHelpPackage, found two levels up from the test output directory, into Root\Package. It returns the path of AcmeFlow_master.xml. The test can then assert that the import removed Root\Package. The relative path depends on the build output layout, which I should confirm.

The import and StartApp show message boxes while they run. With no one to click them, the test hangs. AnsweringDialogs starts a 200 ms Timer whose Tick closes every open form that is Modal, and it returns the timer as an IDisposable so a Using block stops it. A modal dialog runs its own message loop, so the tick still fires while the job is blocked in ShowDialog. Closing only modal forms matters: the Simple KB window is shown modelessly with Show and must survive. I also set Use_Type to Full in the Knowledge Builder registry key. The code paths under test probably read it to decide how the installation behaves, so I want it set explicitly rather than left to a default.

The fixture shares one temp folder and one registry prefix across tests, and the import rewrites files in it. The dialog closer also closes any modal form in the whole process, not just its own test's. Running test classes in parallel would let these collide, so I'm disabling parallelization for the assembly with CollectionBehavior. That is simpler than isolating each class's folder and registry.

A separate fix belongs with this: frmStartApp.ShowLinkedPage should fall back to treating dots as @kb@ when ParseDottedLink can't resolve a dotted link. The tests should pin down that an imported page lands in the Devices book, on disk, and in search hits. They should also check that both link forms show "Install the pump controller." in StartApp and Simple KB.